When the serial device behind the configured COM port disappears, for example because it is unplugged or the virtual pair is killed, the com worker must not die. It should report the port as down, close it, and keep running so it can retry opening. The worker has to survive a port failure.

In the worker loop, the write is wrapped in a try whose catch reports the message through OnComDataTrans. After that, the receive step reads spPort.BytesToRead with no guard. If the device has gone away, that property throws an IOException, which escapes and ends the worker. If an earlier failed write has already closed the port, reading it may throw as well. So I only read BytesToRead when IsOpen is true, and I wrap the read in its own try.

I catch IOException specifically and handle it the way the comment says a failed write is handled. The handler reports the message, signals ComStus(0), closes spPort and sets iRecLen to 0. With iRecLen at 0 the receive branch is skipped, and the else branch then retries the open. Other exception types are not caught here, so they behave as they did before. The test should kill the paired port after setup, then run comProc and stop it once status 0 arrives. It should assert that the statuses come in the order 1 then 0 and that the port ends up closed.